Element property values such as boiling points are stored with a period as the decimal separator, but they come out wrong on machines whose locale uses a comma or other separators. Numeric parsing of these values should give the same result on every machine, whatever its regional settings.

Two methods here read a property string from ChemDB and pass it to float.TryParse. One uses GetElementProperty directly. The other takes the first space-separated token from GetElementPropertyRaw. Both use the overload that follows the current thread culture. Under a comma-decimal locale, a string like "1000.5" either fails to parse, which leaves val at 0, or parses to the wrong magnitude because the period is read as a group separator. So the numbers are silently wrong, and where parsing fails the code falls back to 0. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, since the data format is fixed and does not depend on the user.

I could change the thread culture globally instead. That would affect unrelated UI formatting, so explicit per-call parsing is cleaner. BoilingPointCardControl has the same pattern and needs the same change. NumberStyles.Float also accepts exponents and leading signs, which the data may use. A test should set a culture such as de-DE and check that a period-decimal value parses to the expected float.